The assembler's visitor and listener code is full of leftovers: BitArray buffers that are allocated and never read, opcode strings fetched from the parse tree and then ignored, a saved stream position nobody uses, a substring that copies a whole string, and redundant casts or copies. The compiler warns about many of them. They make each instruction visitor harder to read, because a reader can't tell which bit buffers actually take part in the encoding. I want this dead code gone across the assembler sources. Nothing the assembler emits should change: same bytes, same stream positions, same diagnostics.

In the CL-type, immediate and branch-style visitors, each method allocates a set of BitArray buffers sized 11, 16, 21, 26, 32 and sometimes 5. Each size matches a prefix of the 32-bit instruction word as the fields are concatenated. Only some of those buffers are ever used in a given method. In VisitCLTypeInstruction, binary0, binary1 and binary2 are declared near binary3 and are never touched. In the later immediate visitors, binary2, binary3, binary4 and binary5 sit unused, and binary4.SetAll(false) just clears a buffer that nothing reads. The directive visitors do the same with strings. VisitORGTypeInstruction reads FUNC and CURRENTORG, the ASCII visitor builds SIZE as a full-length Substring of NOQUOTE, and the hex-write and both align visitors read FUNC. None of these values flows into the output.

These leftovers probably come from copying one visitor's template into the next and then trimming the logic but not the declarations. Nothing is functionally broken. The cost is noise and compiler warnings about unused locals, and readers can be misled into thinking a 21- or 26-bit stage takes part in encoding when it doesn't.

My approach is to delete each unused declaration and any statement whose only effect is on that local. I'll keep every buffer and variable that is read later, even if its neighbours go. For example, VisitCLTypeInstruction keeps binary3, binary4 and binary5. One visitor keeps binary6 and its SetAll, since binary6 is still used. I won't rename the surviving buffers to close the gaps in numbering. That would touch many more lines and make it harder to check that behaviour is unchanged. I also won't restructure the concatenation into a helper. That is a separate refactor.

The main edge case is side effects. Each removed initializer has to be pure. Calling GetText on a terminal node, allocating a BitArray, calling Substring and reading Start.fs.Position don't change parser or stream state, so dropping them can't move the write position or alter parsing. I also need to confirm, within each method, that a name I remove isn't referenced further down. Several methods declare the same buffer names in separate scopes, so a name being used in one method proves nothing about another. In particular, binary5 in the second method must be unused there even though VisitCLTypeInstruction uses its own binary5.

The same cleanup belongs in the other assembler sources. The LI/immediate listener has unused tmpBits buffers and an imm2 copy that can be replaced by parsing imm directly, plus a redundant IToken cast on context.Start. The first-pass listener reads an unused directive string in both align handlers. The jump-register encoder has an unused concatMiddle and concatRight. The vector encoders have unused appendVd, appendvEl, and _opcode. In the vector move variant that has an element field, appendvEl is still used and has to stay. Only the variant without an element drops it.

Since behaviour shouldn't change, the test should be a byte-for-byte comparison. I'd assemble a source file that covers CL-type, the immediate forms including an LI value above 0xFFFF that splits into two words, ORG with a hex target, ASCII text, raw hex, both align forms, jump-register, and both vector move forms. The output file and final stream position should match what the current build produces. A clean build with no unused-variable warnings in these methods confirms the cleanup is complete.